When the volcano data download over https fails, the loader quietly retries the same file over plain http. Volcano XML should be fetched only from the configured https address, and a failed request should go through the normal error path rather than fall back to an unencrypted source.

Right now the volcano-loading method wraps Download(VolcanoesUrl + file) in a nested try. If that call throws HttpRequestException, it rebuilds the URL with UriBuilder, setting Scheme to Uri.UriSchemeHttp and Port to -1, and downloads again. A comment says this copies what RestWebService does. Because of the fallback, a broken https endpoint shows up as a failure only when the http retry also fails. The data may also come back over plain http without anyone noticing. I'll collapse this to a single call to Download(VolcanoesUrl + file). I'll drop the nested try/catch, and I can remove the System.Net.Http using since HttpRequestException is no longer referenced.

The outer try stays in place, so whatever its catch does with failures now also applies to https errors. I should check how it reports or swallows them. RestWebService probably has the same fallback, but changing it is out of scope here. A test should fail the https download and check that no second request goes out over http, and that the failure reaches the outer handler.